The collector's per-interval passes for hosts, virtual machines and resource pools spell out the category names "VMware.Host", "VMware.VM" and "VMware.ResPool" by hand at every counter update and every .smfdata write. One typo would silently split a counter set or mislabel data lines, and nothing keeps the three passes consistent with the rest of the collector. Each name should come from a single shared definition, and the output must stay the same. Along the way, remove redundant casts and temporaries, and make the doc comment on the VM pass describe what really happens when an entity has no series.

Each interval pass repeats its category name as a string literal. The host pass uses "VMware.Host" for the interval header, the main counter update, each base-10000 companion (host CPU usage, service console, VMkernel core, memory, datastore, VSAN) and the .smfdata line. The VM pass does the same with "VMware.VM", including the gos argument. The resource pool pass does it with "VMware.ResPool". That adds up to more than a dozen copies of three strings. They must agree across the header, the counter set and the data lines, but nothing enforces that.

The fix is to route every one of those sites through the matching shared name on CollectorUtils: hostVMwareName, vmVMwareName and respoolVMwareName. I prefer these to a set of private constants in this file. Other parts of the collector probably also refer to these categories, and one definition point avoids a second, drifting source of truth. The values have to match the current literals exactly, character for character. Otherwise counter set names and .smfdata headers would change for anything downstream. I still need to confirm those definitions before switching.

Two smaller things belong in the same tidy-up. Where counter info is mapped, the label is read through an explicit cast of nameInfo to VimApi.Description. If nameInfo is already typed that way, which I expect, the cast is noise and I can read label directly. I need to check the declared type first. The doc comment on UpdateVirtualMachineDataCounters says a null pSeries ends the whole pass and skips the remaining VMs. The loop body should log that entity and move on to the rest. I'll reword the summary to say so, after checking that the null branch really does continue rather than return. The part about both parallel lists being cleared in the finally stays as it is.

The companion edits elsewhere are the same kind of cleanup. An intermediate TimeSpan is returned directly. An XmlNodeList is declared and assigned in one statement. A throwaway ObjectContent[20] allocation that RetrieveProperties immediately overwrote is dropped. A pointless object cast on OSVersion.Platform goes away. The unused DateTime.Now reads in the duration helpers are removed, and the stale "a is a string" comments are fixed. None of these should change behaviour. The removed tNow values were never read, and the allocated array was replaced before use.

The edge cases all concern identity of output. The datastore base call keeps its instance override comment and argument order. The VSAN branch still skips the .smfdata line for that sample, because the smfDataOut check is an else-if behind it. The smfDataOut guards around the headers are untouched. Because only the string's source changes, the order of header and data lines within a pass stays the same. I'll also search for any remaining bare occurrences of the three literals elsewhere, so the shared names really are the only spelling.

A test should pin down that the output is identical. For one recorded interval per pass, the .smfdata header and data lines, and the counter set names passed to UpdateCounterSetCounter, should equal what the literals produced. The shared names should each equal their expected literal, so an accidental edit to the definition fails loudly. For the VM pass, an entity whose pSeries is null should not stop later VMs from being reported, which matches the corrected comment.